The shared feedback kit is hard to read and some of its comments are wrong. Many types are spelled out with full namespaces even though the namespaces are already imported. The grade-colour comments name the wrong grades. The lean comment has early and late reversed. The number labels take their font size from a glow-offset constant, so changing the glow would quietly resize the digits. I want the file tidied, the comments corrected to match real behaviour, and the digit size stated on its own, without changing what players see. This matters because wrong comments mislead anyone tuning the judgement visuals.

The file already imports System.Windows, System.Windows.Controls, System.Windows.Media and System.Windows.Shapes. Even so, it writes System.Windows.Media.FontFamily, System.Windows.Media.Color, System.Windows.DependencyProperty, System.Windows.PropertyMetadata, System.Windows.DependencyObject and System.Windows.Shapes.Rectangle out in full. It also brings in Math through an alias to System.Math. The long names add noise and suggest, wrongly, that they are there to avoid a name clash. I will use the short names and replace the alias with a plain using System, so that Math still resolves to System.Math.

I need to check that the short names stay unambiguous. Rectangle could in principle clash, but among the imported namespaces only System.Windows.Shapes has a Rectangle. Color and FontFamily come only from System.Windows.Media, since System.Drawing is not imported. Adding using System brings in nothing named Color, Rectangle or FontFamily. If anything else in the file turns out to be ambiguous under the new import, the compiler will report it, so a clean build is the real check.

The comments on the GradeColors table are wrong. They label the red entry "Sob", the yellow one "Ob" and the green one "Bb". The colours are red, yellow, green, yellow, red, which fits BB on the outside, OB next and SOB in the green centre card. I will relabel them as BB shared by the red cards, OB shared by the yellow cards, and SOB for the green card. The colour values stay exactly as they are. The summary above the lean-offset helper says late hits are positive and lean left. The project's convention is probably that a positive error means early, so the comment should read "early hits (positive) lean left, late hits lean right." I am fixing the comment, not the sign logic, so I want to confirm the helper really sends positive values left before I commit the wording.

There is also a stray trailing "BEFORE the card" comment on the line that adds the glow. The block comment just above it already explains that glows go into the canvas first so they draw under every card, so I will drop the repeat.

The one change that touches code is the number labels. Kit.Label is called with GlowY as the font size. GlowY is the vertical offset of the glow rectangle, and the two have no reason to be linked. Giving the size as 40 removes that link. GlowY is probably 40 today, so the rendering should not change, but I will check its value first. If it differs, this becomes a visible size change and I would need to decide on purpose. I am not adding a new named constant for the digit size, because a single call site does not need one and the literal reads clearly next to the literal margin nearby.

Nothing outside this file should need to change, since no public member is renamed or retyped: Font, Gold, SoftGold, Good, FocusXProperty and its accessors keep their types. A useful test would build a card row and assert that each number TextBlock has a FontSize of 40, independent of GlowY. A second test would assert that the lean offset is negative for a positive error and positive for a negative one, so the corrected comment stays true.